In the memory/statistics report, the local variable that holds `LevelData.Current.VertexCount` is named `currentMesh`, even though it holds a vertex count and not a mesh. Anyone reading the VERTEX and FACE lines has to stop and check what the value really is. The variable should get a name that says what it holds. The report's text and numbers must stay exactly the same.

The method returns early when `LevelData.Current` is null. Otherwise it reads `LevelData.Current.VertexCount` into a local named `currentMesh` and uses that local twice. The VERTEX (C/S) line prints it directly, next to `Chunk.RuntimeBuilders[0].VertexItemSize`. The FACE (C/S) line divides it by `Chunk.RuntimeBuilders[0].VertexPerFace` to get a face count. The name suggests a mesh object or a mesh count, but the value is a plain vertex count, and the face line makes that confusing because it divides a "mesh" by vertices per face. I'll rename the local to `currentVertexCount`, so it matches the property it comes from and the divide-by-VertexPerFace step reads as vertices-to-faces.

I'm not changing anything else. I'll keep the local rather than inlining `LevelData.Current.VertexCount` at both uses, because one read feeds both lines and the report stays consistent within one call. The null guard, the format calls and the output strings stay as they are. The variable is local to this method, so I only need to update its two uses, and nothing outside the file depends on it. A test only needs to confirm the report string is unchanged for a given level state, with the same vertex and face numbers as before.